During a resource download, a request that finishes while earlier finished requests are being handled can be dropped from the in-flight list without ever being processed, so its download callback never runs. Every finished request should be handled exactly once.

The download loop works in three steps. It collects the requests that pass isFinal, calls OnDownload on each one, catching any exception, and then calls RemoveAll(isFinal) on this.requests. That predicate is checked again at removal time. Requests probably keep progressing while OnDownload runs, so any request that becomes final between the FindAll and the RemoveAll gets removed even though it never reached OnDownload. This breaks the "handled exactly once" promise in the comment, and the lost request silently never completes.

The fix is to keep the list that FindAll returns and remove only those entries, using finished.Contains as the predicate. This probably relies on the default reference equality of HttpRequest, which I should confirm. A request that turns final late then stays in this.requests, and the next pass of the while loop picks it up. The linear Contains lookup is fine for lists this size. A test should make a request finish while another request's OnDownload is running, then check that both callbacks fire once each.